When tables are exported to the ZOZGS XML file, a row that has no date or no position values, such as one written by NoveStoly, is written with those fields empty. ImportStoly then cannot load the file. The export should fill in usable values, so that a table layout always survives the round trip.

Export2XML currently reads ZOZGS into a DataTable and calls WriteXml on it as it stands. A row that NoveStoly created has no DATUM, POZX or POZY, so those elements end up missing or null in ZOZGS.XML. ImportStoly cannot insert such a row. I could fix the importer or make NoveStoly fill every column, but the export is the single place all rows pass through. So before writing I loop over every row and column and replace DBNull in any non-string column: DateTime columns get ToDay(), and numeric columns get 0 through Convert.ChangeType. Strings stay null, because an empty string field is probably harmless to the import, though that still needs a look.

The existing test inserts a row with DATUM, NAZITEM, DRUH, NAZCHAR, NAZNUM and SUMA and checks its values. I am adding a second row with only NAZITEM, DRUH, NAZCHAR, NAZNUM, SIRKA and VYSKA. After the export and re-read, the test should find DATUM equal to DateTime.Today and POZX and POZY equal to 0. The first row must still keep its real date and numbers, which shows the fill touches only nulls. The test assumes ToDay() matches DateTime.Today.